Deleting a remote fare claim from the fare claim window removes the claim and its detail rows, but the project's RemoteWipe_Sum total keeps the old amount. The project total should drop to reflect what is left, so reports and project figures do not overstate remote spending.

Today DataDelete in the data-access class wipes the LongTraffic, InCity, Other, Operation and Payroll detail rows and then the Ust_FareWipeInfo row for the given WInfoID. It never touches Ust_ProjectInfo, so RemoteWipe_Sum keeps whatever was stored before. The fix is to read the claim's ProjectID before the delete, since the row is gone afterward. Once the delete runs, I call the existing StatRemoteWipeSumPay for that project so the total is rebuilt from the remaining claims, not adjusted with ad hoc arithmetic. If the claim is already gone and no row comes back, I skip the recalculation.

For the test, in the existing delete scenario I set RemoteWipe_Sum to 600 on the project before opening the claim. That value is deliberately unrelated to the claim's contents. After confirming the delete, I assert it reads back as 0m. This only passes if the total is actually recomputed, and it sits alongside the checks that the claim and detail rows are gone.